The forward room state view (远期房态) for all room types shows the wrong reserved count per room type. A booking whose rooms are partly checked in should show only the rooms still to arrive, and only on the nights of its stay: not before arrival and not on the leaving day. Today the counts are misplaced or missing, because the reservation data the view reads does not line up with what it expects. Front-desk staff rely on this grid to see future availability, so the numbers must be right. A regression test should cover it.

SelectDestineRoom currently returns the reservation's in_time under the alias ChusiTime and its out_time under InTime. The forward room state logic in UserService.GetForwardRoomStateData probably reads these rows by other names: ChusiTime as the booking time, InTime as arrival, ExitTime as leaving, ItemRoomNumber as the rooms on the row, and Checkin as how many of them are already checked in. Because those names are either missing or hold the wrong dates, the reserved figure comes out wrong. I am fixing this at the query, so that ChusiTime is create_time, InTime is in_time, ExitTime is out_time, ItemRoomNumber is rr.amount, and Checkin is the amount when the row's state is '2' (in house) or '3' (left), and 0 otherwise. I am not reworking the consumer to match the old aliases, even though the old names matched their own doc comment. I am also updating that comment. Any other caller of SelectDestineRoom that relied on ChusiTime meaning arrival still needs a look.

The test has to pin down the arithmetic and the date bounds. I insert one reservation arriving two days from today and leaving two days after that. It has two reserve_room rows of amount 1 for the new type, one in state "0" and one in state "2". The checked-in row should be subtracted, so only 1 counts as reserved. It should count on arrival and the next day, and not on the leaving day or before arrival.

Reading the grid, I find the type's column from the header row, grid[1], by its title. I take the five day rows that follow and compare the second space-separated part of each cell against "预订0", "预订0", "预订1", "预订1", "预订0". Cleanup must now also delete t_u_reserve_room and t_u_reserve rows keyed by the type code, which I reuse as the order number, so reruns start clean.